The LPC part-detection code identifies chips by raw hexadecimal part IDs written directly into two switch statements: one that picks the device name and one that returns a per-chip number. These bare numbers are hard to read and easy to mistype. The project already defines named part identifiers for these chips, and both switches should use them. Behaviour must stay exactly the same.

Right now fPartId is compared against literals such as 0x0002FF01 and 0x0002FF25. The first switch maps five IDs to the names LPC2131 through LPC2138 and sends any other ID to the default branch, which the comment says fails. The second switch returns 7, 8, 10 and 14 for LPC2131, LPC2132, LPC2134 and LPC2136, and 26 for anything else. LPC2138 has no case of its own there and falls to that default. Nothing here is broken, but a reader cannot match a number to a chip without the case body, and the same literal appears twice and could drift. The PartIdentification enum in the LpcProcesor.Enums namespace probably already holds these values. I want to reuse it instead of adding private constants, so there is one source of truth.

Because fPartId is compared as an integer, each case label needs an (int) cast, and I need to import the Enums namespace. Before relying on it, I still need to check that each enum member's value equals the literal it replaces, and that the enum's underlying type fits in int. A test should confirm that each of the five IDs gives the same device name and the same return value as before. It should also confirm that LPC2138 still returns 26 and that an unknown ID still fails detection.